Callers of the globalization object have no typed way to refer to base string resources such as the "ID_Analyze_092" message. Today they have to pass raw ID strings. They need a discoverable, compile-checked handle for these IDs on the globalization instance, so typos cannot slip through unnoticed.

The globalization class already translates resources given by number or string key through its `_translator`, and formats values with the translator's current culture. What it lacks is any grouping of the base string IDs. Calling code ends up passing literals like "ID_Analyze_092" by hand. A companion extension `T()` on string now translates through `TheGlobalization.Default`, and an `IDString` constant table exists too. So what is missing is a way to reach base IDs from the globalization instance itself.

I'll add a nested class `BaseStringIds` whose properties return the ID text unchanged, and expose it through a read-only `BaseString` property. Then `BaseString.ID_Analyze_092` reads naturally. I'm not folding it into `IDString`, because I want it scoped to this instance. Each property value must equal its own name, since the value is the translation key. A test should check that `BaseString.ID_Analyze_092` returns "ID_Analyze_092", and that translating it goes through the registered translator.